The collection widget and its neighbouring widgets use names that are hard to read and sometimes misleading. There is a snake_case field among camelCase ones, a misspelled loop variable, a cryptic abbreviation for the row-height adjustment, a row counter whose name hides that it counts only full rows, locals with a leading underscore like fields, and tap recognizers named "Ginger". One check also compares the level against a bare 0 instead of the named level. Rename these so the code follows the project's conventions and says what it means. Runtime behaviour must stay exactly the same.

Today the collection widget keeps a private int field, current_level, that starts at -1 and is set to IDENTIFIER_LEVEL_ZERO or IDENTIFIER_LEVEL_ONE depending on whether the load produces folders or articles. It is then copied into each TemplateWidgetNode's LevelIdentifier. Every other member around it is camelCase, so the snake_case name stands out. Inside the load, the folder loop builds a local imageString. That local is really an image id: it comes either from GetCoverImageIdForContinuousPublishing for Feed cells or from the item's ImageId. The article loop variable is spelled articleContnentNode, and the same misspelling is repeated as the parameter of GetFirstImageForParentIfImageNotSet.

The height code has the same problem. adjustH holds the per-row Android height tweak read from either CollectionViewAndroidCellHeightAdjust or CollectionViewAndroidCellHeightAdjustPhone. In the height calculation, columnRows is collectionItemsCount / columnCount, which is integer division, so it counts only complete rows. The comment already explains that a partial row adds one more singleItemHeight without the gap, so a name like fullRowCount matches what the value is. I will rename all of these to currentLevel, imageId, articleNode, rowHeightAdjust and fullRowCount. None of them is public, so no outside caller depends on the old names.

The catch is current_level. The class is in BRINOFEN.Base.Models, and another file in that namespace reads current_level directly, so it is probably a partial of the same class. Renaming the field there is required, or the build breaks. In that file I will also replace the literal 0 with IDENTIFIER_LEVEL_ZERO, since that is the constant the loader assigns. Before I do, I need to confirm that IDENTIFIER_LEVEL_ZERO really equals 0. If it does not, the top-level branch there would change meaning. I will also search the project for any remaining current_level, including reflection or binding strings, although a private field is unlikely to be bound by name.

CarouselViewWidget declares its own current_level, which stays at its default and is compared to 0. I rename it to currentLevel for consistency but keep the literal comparison. I don't know if that class can see the level constants, and only the rename is in scope. In the same sweep I fix the patterns repeated in other widgets. Three HandleUserAuthorizationAsync helpers use a local named _authService, which reads like a field, so it becomes authService. The grid-based carousel builder uses tapGingerRecognizer, which becomes tapGestureRecognizer. It also uses an int called item that actually selects the grid column and stops the loop after column 2, so that becomes column.

The main edge case is capture and shadowing. The tap lambdas capture carouselItem and carouselView, not the renamed recognizer, so renaming the recognizer cannot change what a closure sees. Renaming item to column must not collide with another local in that scope, and articleNode and imageId must not clash with anything already declared in their methods. I will check each scope rather than rely on a blind replace. For example, the ImageId property initializer in the object initializer refers to the node's property while the right-hand side refers to the local, and the compiler resolves those correctly. The Issue and non-Issue branches in the height code currently run the same statement. The rename keeps that exactly as it is.

A test can't see local names, so what needs checking is that nothing changed in behaviour. The height calculation should still give 620 for 7 items in 3 columns with 200-high cells, as its comment describes. Folder loads should still tag every TemplateWidgetNode with IDENTIFIER_LEVEL_ZERO and article loads with IDENTIFIER_LEVEL_ONE. The top-level branch in the partial class should still fire for level-zero items. The carousel grid should still place at most three tiles in columns 0 to 2. A clean build of the whole project, with no leftover old names, is the first gate.